The local variable holding the external tools library folder path is called `ex_tol_libPath`. The name is cryptic, abbreviated and out of step with normal C# naming. I want it to have a clear, conventional name so the DLL-directory setup reads easily, with no change in behaviour.

Right now the helper builds the library folder by combining `pluginFolder` with "ExternalTools\\Cod\\Libs". The inner `Path.Combine` call takes a single argument, so it returns that string unchanged, and the backslashes fix the layout to Windows. The result goes into `ex_tol_libPath`, which is then passed to `AddDllDirectory`. The returned handle is stored in `_dllDirHandle` and checked against `IntPtr.Zero`. The variable name mixes snake_case with camelCase, and "tol" is an unclear abbreviation. I'm renaming it to `externalToolsLibPath`.

The redundant inner `Path.Combine` and the hard-coded separators are tempting to clean up too. I'm leaving them alone so this stays a pure rename and the resolved path can't shift. The variable is local, so nothing outside this block needs updating. No new test is needed. The existing behaviour stays the same: the same folder is registered, and a zero handle is still treated as failure.